The polyline drawing code no longer builds. In its alternate draw routine, the text, label-placement and annotation calls use helper names that the project's shared drawing routines do not provide. The material legend also compares each row's material cell against an empty-text marker that is never declared. I want this routine to compile again against the helpers the project actually has. Legend tables, segment-angle labels, polygon totals, area text and dimension text should draw exactly as they did, and a row with a blank material should still show the default material caption.

Today the alternate draw routine of PolyLineObj does three kinds of text work. It draws a material legend: a header row through DrawTextVertex, then one row per tab-separated entry in txtArr, with a mark placed in one of three columns depending on the HesaplaTipi value. It labels the angle of each segment through PointsDrawVector and drawtext, and it writes a running total from sumangle. It also writes polygon totals, area and attribute text, and dimension text, all through drawtext. Inside the legend loop it compares sarr(3).Trim with msg22 and, on a match, replaces the cell with msg("dl0018").

None of those helper names line up with what the project exposes, and msg22 is declared nowhere in this partial class. The other partial file of PolyLineObj, and the Line and Ellipse classes, are moving in the same direction. They drop old spellings such as AddBBOX, LineType_Draw, h.LineVertexArray, h.Rotate and findAngle_vect in favour of UpdateEntityLineWeight, DrawLine, InitEntity, RotateVectorAxis and GetAngle. So this is probably one mismatch between call sites and the shared module, not a logic fault. The names I expect to bind to are drawText1 for positioned text with size and angle, glyaziYaz for text at a point with a third argument, and olcuEtiketYeriHesapla for working out where a segment's label sits and its angle. I still need to check their parameter lists. In particular, olcuEtiketYeriHesapla must fill drawP1, drawP2, lenght and angrad by reference, as the current call assumes, because sumangle adds angrad straight after.

I could reintroduce wrappers under the old names that forward to the real helpers, which would leave this file almost untouched. I don't want that. The sibling classes are already calling the real names directly, and a second set of aliases would leave two spellings for every drawing primitive. Renaming the call sites keeps one vocabulary across the entities. For the missing marker, the narrowest fix is a private constant msg22 on PolyLineObj holding the empty string. That matches the intent of the comparison: a material cell that is blank after trimming gets the dl0018 caption. I'll add a short comment saying that empty text means no material and no label.

I will keep every argument list exactly as it is. That covers the header positions from xm + 2 to xm + 161, the text sizes of 2, 1.5 and 1, and the per-row offset of ym - (i + 1) * 5 + 1. It also covers the three mark columns at xm + 144, xm + 153 and xm + 163, and the offsets New Vector(1, 0, 0) and New Vector(5, 0, 0) on the totals. This is meant as a rename, so the output should not move by a unit. If any helper's signature differs from the old one, I adapt at the call and do not change the values passed.

There are a few edges to keep intact. Because the comparison trims, a cell of only whitespace still counts as empty. CInt(sarr(4)) and the indexing up to sarr(4) assume every txtArr row has at least five fields, and I'm not changing that. The polyline angle loop runs from 0 to Points.Count - 2 and then reads Points(Points.Count - 1). The surrounding comment says that with fewer than two points only a total of 0 is drawn, so the guard that makes that true has to stay exactly as it is.

The first test is that the project builds. Beyond that, a rendering check should pin down four things. A legend with a blank material cell shows the dl0018 text. Each HesaplaTipi value puts its mark in its own column. The segment angles and the dl0023 total still appear next to a polyline. A dimension entity still shows its value at the segment midpoint, offset by -4 in X.